The Web API controllers do not build. Several controller files import `OAWebApi.Models` and `OAWebApi.Controllers`, but the project's namespace is spelled `OAWebAPI`. Their catch blocks also log with `ErrorTypeENUM.Exception`, which the error-type enum in OA_BusinessObject does not appear to offer; its members look like `ErrorType_Error`. The cost centre group controller is one of the affected files. I want these controllers to compile again. Exceptions caught in Post, Put and Delete should still be recorded on DB and returned to the client through CombineErrors.

In this controller, the Post, Put and Delete handlers each wrap their work in a try block. The catch calls `tls.AddError` with the exception message, the logged controller name "CostCentreGroupsController", the action name, "JaldaDorWebService" and "JaldaDor". It passes `ErrorTypeENUM.Exception` as the error type. The file also imports `OAWebApi.Models` and `OAWebApi.Controllers`, even though it declares `namespace OAWebAPI.Controllers` and already imports `OAWebAPI.Models`. The casing differs, and C# namespaces are case-sensitive, so the `OAWebApi` imports probably name namespaces that don't exist. The enum value probably fails the same way, perhaps because the enum was renamed to an `ErrorType_` prefix.

The fix is to spell the imports `OAWebAPI`. That leaves `using OAWebAPI.Models` twice and adds `using OAWebAPI.Controllers` inside that same namespace. The repeated using may raise a compiler warning, and I could simply delete the `OAWebApi` lines instead. I'll keep the same edit as in the sibling controllers (Comments, CostCentres, CommentsList and the operation controllers) so the files stay alike. For the error type I'll use `ErrorType_Error`, the general error level, because none of the existing values is exception-specific. I'm not adding a new `Exception` member to the enum, because other code may switch on its values.

The logged controller and action strings stay as they are, so searches of the error log keep working. The CombineErrors and close/dispose tail is unchanged too. The other affected controllers need the same edit, and I still need to check the rest of the project for stray `OAWebApi` or `ErrorTypeENUM.Exception`. A test should force an exception in each handler and check that the returned error carries the exception message and the expected error type.